Raising the player's level by several steps at once, say from 4 to 6, skips the health raise for any milestone level passed on the way, such as 5. Every milestone crossed should grant its raise, the same as stepping up one level at a time.

Right now IncrimentPlayerLevel(int amount) adds the whole amount to _playerLevel and then calls CheckLevelIncreases once. That only checks the final level. Health rises at multiples of 5 and stamina at multiples of 10, so a jump from 4 to 6 misses 5. I'll have the multi-step overload call the single-step IncrimentPlayerLevel once per step, so each level runs its own check. That keeps the milestone logic in one place and avoids computing which multiples were crossed. An amount of zero or less simply does nothing. CheckLevelIncreases logs a missing _player or _playerMovement but then carries on into the calls below. I'll make each of those checks return early so a missing reference skips the raises.

The existing test that asserted only the final level is checked has to flip. Leveling by 6 from the start should reach level 6 with health 105. A further 4 should give 110.